On Mono, saving settings on exit fails completely once a printer has been picked in a print dialog, so none of the user's other options are persisted. Saving must keep working after printing, even if the chosen printer is remembered only for the current session.

Right now SaveSettings copies every GlobalMembers value into My.Settings, including PrinterSettings. Once a print dialog's OK has replaced GlobalMembers.PrinterSettings with a live Printing.PrinterSettings object, Mono cannot serialize that object as either Binary or Xml, and the failure takes the whole Save down with it. That means drag-and-drop, startup category check and everything else are lost too. Wrapping only that assignment doesn't help, since the error probably comes during serialization in Save rather than at the assignment itself. Switching the setting's serialize-as type doesn't help either, because neither form works. So I stop writing PrinterSettings back at all and leave a comment saying why. The chosen printer then lasts for the session, and the stored value simply stays whatever it was.

The options test needs to reproduce the real sequence. Before calling Settings.SaveSettings, it sets GlobalMembers.PrinterSettings to a new PrinterSettings, the way a print dialog's OK would. It should then check that the other toggled options still persist.